After a mission award is claimed, the card's button becomes tappable again about five seconds later, and a second tap sends another award request. The claimed card's button should stay disabled so that one mission can never trigger a second award request.

Today, OnButtonClicked in MissionCommonButton disables the button and then calls Invoke("ResetButton", 5.0f) no matter what the click led to. When the award is granted, AwardButton.Show marks the button done and disabled, but the pending ResetButton still fires and enables it again. The direct fix is for AwardButton.Show to cancel that pending ResetButton, so the done state holds. Lengthening the delay or checking the done state inside ResetButton are other options, but cancelling in Show ties the fix to the moment the card becomes claimed.

The OnEnable/OnDisable handling is also fragile. OnEnable adds the handler only when onClick is empty, and OnDisable clears every entry in onClick, including ones added elsewhere. I'll keep one delegate per component, add it only if it is missing, and remove just that delegate on disable. The test should open the mission GUI, tap the button, wait past five seconds, tap again, and assert that exactly one ReqMissionAward reaches the native side.